The date picker's handler in the grid is named GridDatePicker_OnTextChange, but it is attached to ValueChanged, not TextChanged. On Mono, TextChanged does not fire when a day is chosen. The misleading name invites a wrong "fix" or wrong assumptions. The handler's name should say which event really drives it.

Right now selectorDeData.ValueChanged is wired to a method called GridDatePicker_OnTextChange. The comment at the subscription says why ValueChanged is used: it fires on every platform when a day is chosen or typed, and Mono's picker raises neither TextChanged nor CloseUp. So the method name contradicts the comment next to it. Someone reading only the handler might move it back to TextChanged and break Mono. I'll rename it GridDatePicker_ValueChanged and update the one subscription. The body stays as it is: it writes selectorDeData.Value into the current cell's Data.Dia and recalculates.

Renaming is better than adding a second handler or rewording the comment, because the name is the thing that misleads. I should search the project for any other reference to the old name, such as designer code or other subscriptions, before renaming. The Leave handler that hides the picker doesn't change. This is a pure rename, so a test would only need to confirm that picking a day still updates the cell and the row's alerts.